In the tutorial's store-item requirement check, the variable holding the player's gold count is named as if it were premium currency. Gold is the soft currency and is compared against the item's soft cost. The misleading name invites mistakes in this affordability logic, so the name should match the currency it holds.

The loop over `tr.StoreItems` reads the player's gold with `Managers.Item.GetNumUserItem(ServiceItemData.ITEM_GOLD)` and gems with `ITEM_GEMS`. It then marks the requirement unmet when the result of "soft cost too high or gem cost too high" equals the entry's bool. The gold count goes into a local called `premiumCurrency`, even though it is compared against `storeItem.SoftCost`. Gems sit beside it as `hardCurrency`. A reader could easily think gold is the premium currency and pair the wrong cost with it. The logic itself is right, and only the name is misleading.

I'm renaming the local to `softCurrency` so it pairs clearly with `SoftCost` and with `hardCurrency`. The comparison expression keeps the same meaning. The name is local to this block, so nothing else needs to change. No behaviour changes, so existing tests stay valid. It is still worth having one that pins down both bool cases: true entries fail when either cost exceeds the player's holdings, and false entries fail when both costs are affordable.